A zombie that has no life bar attached should still behave like any other zombie when shot. It should lose health, die once its health runs out, be counted as a kill in the scene stats, and be taken off the spawner's live count, all without raising errors. Without this, the death bookkeeping can break for such zombies.

ZumbiController.onHit probably refreshes lifeBar every time damage is applied, and the death path probably touches it as well. When lifeBar is null, that access would throw partway through. The life value might already be reduced, but the zombie never reaches the death logic, so countDeadZoobies and the spawner's getActualZombiesScene count drift out of step. I'll make every use of lifeBar tolerate its absence. The other option is to require every zombie prefab to carry a bar, or to create a placeholder one, but that hides the dependency instead of removing it. A missing bar is purely cosmetic and shouldn't affect the game logic.

The test builds a round, spawns an Agressive zombie, clears lifeBar, and runs one frame so setup has finished. A first hit of 60 should leave getLife at 40 with the zombie still alive. A second hit of 60 overshoots zero and has to kill it. After that, iAmAlive is false, the dead count is 1, the spawner count is 0, and Engine.Exceptions stays empty. The empty-exceptions check is the part that catches a swallowed null access.